In two-player demo races, the player numbers of the human racers depend on slot order. When player 2's slot comes before player 1's, player 2 is labelled player 1. Player 1's racer should always be player 1, and player 2's always player 2.

In the demo race setup, the loop over carCount slots marks a racer as human when i equals playerOrder, or when isP2 is set and i equals p2Order. p2Order is (playerOrder + 1) % carCount, so when playerOrder is the last slot, p2Order wraps to 0. PlayerNumber is handed out from a counter, p, that starts at 1 and goes up with each human in slot order. In the wrapped case, player 2's slot is visited first and gets number 1, and the existing comment even admits this. That makes the numbering follow slot position rather than who the player is.

The fix is to drop the counter and derive the number from the slot itself: 1 when i == playerOrder, otherwise 2. I keep the slot randomness. In single-player mode only playerOrder is human, so it still gets 1. A test should pin down the wrap case: with playerOrder at the last slot and isP2 true, the racer at slot 0 has PlayerNumber 2. The comment needs rewording to match.